The menu-order search in this data-layer class returns the right rows, but the code around it is hard to read. It has explicit casts that change nothing: nulls cast to their own declared type, an int cast to object before string concatenation, the data reader cast to its base type before every HasRows and Read call, and `this` cast to object for GC.SuppressFinalize. An empty string also gets prepended to the SQL text. I want this noise gone, here and in the sibling data-layer classes that have the same patterns, so the query logic is easier to follow. Behaviour and the generated SQL must stay exactly the same.

The search method builds a SQL string by appending to a local `str` that is always "" and is used nowhere else. It then adds optional date bounds, a FoodKindId subquery and a MenuName parameter. It reads rows through an NpgsqlDataReader, casting to DbDataReader for HasRows and Read. It initialises `orderSearchDataList2` and `foodKindInfData1` with `(List<OrderSearchData>) null` and `(FoodKindInfData) null`. Dispose calls `GC.SuppressFinalize((object) this)`. None of this is wrong, but every line carries cast syntax, and the structure that matters is harder to see: the list is created only when the reader has rows, so the method returns null otherwise.

Each of these casts is a no-op, and I want to confirm that before removing it. Prepending "" to "SELECT" yields "SELECT", so I can start `sql` directly with the literal and drop `str`. With `string + (object)FoodKindId` versus `string + FoodKindId`, both concatenate the int's ToString, so the subquery text is the same. NpgsqlDataReader derives from DbDataReader, and HasRows and Read are virtual members it overrides, so calling them on the derived reference dispatches to the same implementation. A null literal assigned to a typed local needs no cast. SuppressFinalize takes an object, and `this` converts implicitly.

I am not going further than removing redundant syntax. I could rewrite the long chain of concatenated string literals as one verbatim string, or drop the trailing `+ ""`. But that changes how the query reads in review, and the risk of silently losing a space between clauses is real. So I leave the SQL pieces as they are and only drop the dead `str` prefix. The MenuName check also keeps its two occurrences in step, as its comment requires.

The sibling classes need the same treatment. Their Dispose methods have the identical SuppressFinalize cast. Several FillDate helpers store the result of DBService.GetDateTime in a local only to return it, and these can return the call directly. Their fallbacks (DateTime.Today, with MenuDate or HatuDate as the column) stay the same. A form class also rounds a value `wk` with Math.Ceiling and Math.Floor after a `(double)` cast. That one still needs a look at the declared type of `wk`. If it is not already a double, dropping the cast could pick a different overload, so I only do it where the type makes it a pure no-op.

For edge cases, the return-null-when-empty behaviour must survive. The list is still assigned only inside the HasRows branch. When rDate1 or rDate2 convert to "", the date clauses are still skipped. When FoodKindId is -1, the subquery is still skipped. None of those conditions change.

A test should pin the exact SQL string produced for a few parameter combinations: no filters, both dates, FoodKindId set, and MenuName set. It should compare that text to what the current code emits. It should also check that a search matching no rows returns null rather than an empty list, and that a matching search returns the same records in the same order as before.